When the radiations extraction sends the struck-off members to headquarters and the sending is refused, the program still announces "Transmition au siège des radiation réussie". The annual switch ("bascule annuelle") has the same problem. A refused sending has to be reported as a failure, and the user has to be offered another try. Otherwise staff believe headquarters has the radiations when it does not. The radiations test should also cover the refused case, so that a failure shown as a success cannot come back unnoticed.

Both the radiation sending and the bascule annuelle check `SendToApi(...) != null` before showing their success message. A comment next to the bascule already says the problem: SendToApi returns a non-null validation even when the transmission fails, so the test passes whenever the method returns. The result that carries the real outcome is the validation's `uuid`, because a refused sending comes back without one. I change both call sites to test `.uuid != null`. I could change SendToApi to return null on failure instead, but that would touch every other caller, and those probably rely on the non-null object. Testing the uuid at these two call sites is narrower.

The test needs a refused sending first. I insert an unpaid member, EXPERS2, with Synd 'N', so the radiation list is not empty. I then point `gocardless_radiation_url` at `gocardless_events_url`, which is the unpaid account's events and which probably answers without a uuid. The test asserts that the second-last message starts with "La transmition Gocardless a échoué" and that the last message is "Voulez vous réessayer ?". After that I reset `tstGoCardless` through `testApiGocardless()` so the URL is the real one again. Just before that reset I mark EXPERS1 as not renewed, and I then run the menu a second time. On that run I still expect the success message, the EXPERS1 row gone from synd, and `Radiation` = "0" in impotdestructionradiation.

The message-box helper needs one change. SendToApi's retry question would send again if it were answered with the scripted reply, here Yes, and the test would loop or resend. So "Voulez vous réessayer ?" gets answered No, the same way "Voulez vous abondonner" already is. I should also check how the first run leaves the state. EXPERS2 may or may not be struck off in the database once the sending is refused, and the second run's list would then include it again. The assertions only cover EXPERS1, so this does not break them, but it is worth a look.